Network callbacks in the replay panel check for success by comparing the result code against a bare 0. Elsewhere, success is written in several different ways. We want one named success value used everywhere, so readers know what the check means and it cannot drift.

In XReplayPannel, the favourite add and delete callbacks reset favorBtn.isChecked to the stored isFavor value and return whenever result is not 0. OnNetGamePlay only parses its JsonData when result equals 0. Across the codebase the same idea is spelled in different ways: a bare 0, (int)ZGameNet.Error.OK, and (int)P31ErrorCode.Success. The intent is hard to read, and the checks could quietly diverge if the meaning of success ever changed. Swapping in ZGameNet.ZERROR_NONE states the meaning outright. It also works as a case label in the switch-based handlers, which requires it to be a compile-time constant.

The behaviour here depends on ZERROR_NONE actually being 0. That holds for the plain-zero checks. Whether it also matches Error.OK and P31ErrorCode.Success still needs a look. The other callbacks across the project change the same way. A test should check that a zero result still takes the success path and that any non-zero result still reverts the favourite toggle.